A hero's puck that hits a chest on its owner's turn does no damage today, because attacks only land on characters of another player. Chests have health and are meant to be broken by heroes to clear the room and earn their rewards, so attacks should also damage non-character targets that have health.

The hit handler in AttackComponent reads the target's Character and HealthComponent and returns early unless both exist and the character is not allied with m_character.owner. A chest has health but no Character, so it is skipped, and a hero cannot break it by hitting it. I'll relax the guard: only a missing HealthComponent, or a target that is a character allied with the owner, causes a return. Dropping the Character requirement this way still blocks friendly fire. I'll also update the class summary to say "anything with health, except a character of the same player".

Anything else with health and no Character now takes damage too. That is probably fine, but it is worth checking what else carries a HealthComponent. The room test should stop calling chest.Damage directly and instead give a human-player hero an AttackComponent and hit the chest. It should confirm that victory stays held off until the hero breaks the chest, and that the chest rewards are recorded afterwards.